The two record-removal methods in this utility class use vague local names. The result variable is called `flag`, and the match variable is called `isSameMid` even when the match is done by hashid. Readers have to trace the logic to see what these mean. The names should state their purpose, and the methods' behaviour and return values must stay exactly as they are.

The instance removal method walks `_record.RecordList`. It decides whether an entry matches either by hashid, when `RecordType` is `RecordFileType.LOCAL`, or by mid otherwise. It removes only the first match, sets a boolean and returns it. The other overload always compares by mid on the record passed in. In both, the result is held in `flag`, which says nothing about what it tracks. In the first method the match test is named `isSameMid`, which is plainly wrong in the LOCAL branch where hashid is compared. That mismatch is the real trap for a reader, and the existing comment has to explain it.

I'll rename `flag` to `removed` in both methods and `isSameMid` to `isSameItem`, since it covers either key. I'm leaving the loop structure, the early `return false` guards, the break-after-first-match behaviour and the `Boolean`/`bool` mix alone so the change stays a pure rename. Nothing outside these method bodies refers to the locals, so no other code needs to change. Existing tests of removal should pass unchanged: a true result and single-entry removal when a match exists, false otherwise, and hashid versus mid matching chosen by RecordType.